In the observer's centre calculation, GetCurrentCenter uses the single-letter locals c, d, e and f for the clamped left, right, up and down values. A reader cannot tell which bound is which without re-deriving each one. The names should say what each value is, with no change in behaviour.

GetCurrentCenter clamps each side: the smaller of minLeft and maxLeft, the larger of minRight and maxRight, the smaller of minUp and maxUp, and the larger of minDown and maxDown. It then returns a Vector3 whose x and y are the midpoints of those clamped pairs and whose z is the midpoint of minDepth and maxDepth. The locals holding these values are c, d, e and f, so the return line reads as lerps between letters. The comment above it promises "clamped side constants", and the code should match that wording. I'll rename the four locals to clampedLeft, clampedRight, clampedUp and clampedDown.

This is a pure rename. The Min/Max choices and the 0.5 lerps stay exactly as they are, and the depth term already uses readable fields, so it needs nothing. An alternative would be to fold the Min/Max calls inline into the return expression. I'm not doing that because the line would become hard to read and the comment would lose what it refers to. The locals are scoped to this method, so no other code needs to change. Any test of the centre should give the same result before and after, including when a min field exceeds its max.